The custom usage statistics for the SGA inspection's "SQL Type to Collect" setting send nothing for some valid choices. The label lookup matches exact sets of SQL types, and a few sets have no label. Selecting everything except MERGE ("SIUD"), for example, produces no entry at all. Every combination a user can pick should report a readable label, so the statistics reflect what was actually chosen.

The code reads the job's SQLType letters into five flags: hasSelect, hasInsert, hasUpdate, hasDelete and hasMerge. It then runs a long else-if chain in which each branch tests the full set of five flags, so a branch matches one exact combination and never a subset. The comment at the top of the chain says that when no branch matches, no entry is sent, and it names "SIUD" as an example. Checking the chain against every four- and three-letter mix, I find three gaps: insert, update and delete without select or merge; everything except merge; and everything except update. Each gap is a missing branch, not a logic error, so the fix is to add those three branches. The labels follow the existing wording and order, for example "UPDATE + INSERT + DELETE" and "SELECT + MERGE + INSERT + DELETE". I also rewrite the comment, which should no longer claim that some sets go unreported.

Because every branch is an exact match, the new branches cannot shadow or be shadowed by the others. Where they go in the chain therefore does not matter, and I place them beside their closest neighbours. The existing test that asserts an empty result for "SIUD" has to change. Its replacement should check that "SIUD" now yields "SELECT + UPDATE + INSERT + DELETE" under the "SQL Type to Collect" key. Tests for the other two new sets would guard against them being lost again.